The simulated taps in the headless build reach buttons that a player could never reach. Suppose a confirm box or question is open, such as the battle popup's notice, the map's question, the talent notice or the upgrade shop dialog. Tests and scripted "tap" commands can still press anything else in that popup, and anything in the scene behind it. Tabs also leak into each other. Skill boxes, hero cards and the upgrade buttons are not held by the tab that shows them, so they stay tappable while another tab is open. Taps should respect what is really on top and which tab is showing, so the tests show real player behaviour.

Right now every confirm box in the prefab builders is wired the same way. `Scenes.Buttons` gives it its OK/NO (or close/shop) handlers, and then a separate `SetActive(false)` hides it. The battle popup's `notice`, the map's `e.Question`, the talent `BGNotifice` and the upgrade `dialogShop` all follow this pattern, and so does `UI.Question` in the battle setup. Nothing marks these objects as boxes. So when the tap simulator in Program decides whether a button is reachable, it cannot tell that one of them is open in front of everything else in its popup.

The simulator is getting a cover check. The popup opened last covers the scene, and an open box tagged "Box" inside that popup covers the rest of it. That check only works if every box carries the tag. I'll add a `Scenes.Box` helper that wires the buttons, sets the tag and hides the box, and switch each of these sites to it. I could instead add a tag line next to each existing `SetActive(false)`. But then five places would repeat three steps, and the next box someone adds would easily miss the tag. One helper keeps the wiring, the tag and the hidden start state together. Because the helper does the hiding, the separate `notice.SetActive(false)` at the end of the battle popup has to go, and so do the `SetActive` lines after the other boxes.

The second problem is tabs. Cover only looks at popups and boxes. Within a popup, what hides an inactive tab's buttons is the tab object being inactive, and the `activeInHierarchy` filter honours that. But several buttons are parented to the controller root rather than to their tab. In Menu/0, `boxSkill` and `systemUpgrade` sit outside `systemSkill[0]`, so switching to the units tab leaves the skill boxes tappable. I'll reparent them under `systemSkill[0]`. In Menu/5, `AllPlayer` and `btnBuy` need to move under `systemShop[0]`, so the hero cards vanish with the heroes tab. In Menu/2, the level-upgrade buttons and `OnClickCraft` get held by `systemUpgrade[0]` and `systemUpgrade[1]`. `systemUpgrade[1]` then needs to be hidden so the first tab shows alone.

The units tab also needs real buttons for `OnclickSkillUnit` on `boxSkillUnit[0..2]`. Without them, a tap falls back to sending the method directly and can never report a locked slot. `SystemUnitController.SetInfoUnit` probably turns those colliders off past the unit's skill count, but I still need to check that before a test relies on it.

There are some edge cases. Reparenting `systemUpgrade` under `systemSkill[0]` has to happen after `btnUpgradeSkill` is parented to it, and the panel still starts inactive. The tutorial pointer must stay reachable even over a box, and the cover check exempts anything under a TutorialController. Existing tests that leave a dialog open and then tap elsewhere will now fail as covered. They need to close it first, with `OnclickCloseDialog` after the shop dialog or `OnclickClose` on the unit shop. The shop tests need enough time for the popup to settle, so `Host.Run(0.5f)` instead of a single step.

The tests should pin down these behaviours:
- With the battle notice open, `OnclickBuySlotSkill` reports "covered by Bg_Notifice", and `OnclickClose` is refused too.
- Once the battle popup is up, the map stage reports being covered by Menu/Battle.
- The upgrade button is covered by `dialogShop` until the dialog closes.
- A unit with two skills reports its third slot as locked.
- `OnclickSkill` is refused from the units tab, and `OnclickBuyPlayer` is refused from the shop's other tab.